Many view models format time spans in ways the shared date/time string helper cannot accept: as an extension call on a TimeSpan, without a format mode, or with parameter names it does not have. The helper should support these uses. Separately, several screens need one shared placeholder for a bonus whose value is unknown, such as another player's.

GetDateTimeString is a plain static method with a required DateFormatModes argument and four optional flags: colonFormat, isLongLocalizationStr, ignoreWeeks and showEmptyValues. It forwards them to FormatHelper.GetTime. Callers write leftTime.Value.GetDateTimeString(...) and pass named arguments such as showDays, hideSeconds, coloredZero and isUTC, none of which exist here. I will make the TimeSpan parameter `this`, so the extension calls resolve, and give mode a default of DateFormatModes.Full. I will not add the parameters the callers invented. Their meanings conflict between call sites, and the helper already has a clear set of flags.

In each caller I will map the values to colonFormat, isLongLocalizationStr and ignoreWeeks by position, or drop them. Since those names never matched a real parameter, dropping them keeps the existing flags at their defaults, but each screen's output still needs a check. A test should confirm that the extension form gives the same output as the static form, and that leaving out mode gives the same output as passing Full. In the same class I will add a "?" constant for an unknown bonus.